In the TaoistCriticalPlanCfg config class, the CSV header property and the CreateFrom factory each store their result in a local variable before returning it. This adds noise to the class, so both should return their values directly, with behavior unchanged.

Right now the headers getter builds a string array of "key", "remarks" and "sequence", puts it in a local named headers, and returns it. CreateFrom builds a TaoistCriticalPlanCfg from the CsvReader, puts it in cfg, and returns it. Neither local is used for anything else, so each is just an extra step. I will return the expression directly in both places. The getter still makes a new array on every call, so callers that change the returned array still cannot affect later calls. I am not switching to a cached static array, because that would change that behavior.

This does not change behavior, so nothing else has to change. The class looks like it comes from a config template, so the same tidy-up probably belongs in the template, which needs a look. A test only needs to check that the headers keep their order and that CreateFrom still builds a config from a CSV row.